The custom title bar on the train seat selector page, and on at least one ship page, is sized wrong on high-density screens. It stretches far past the visible width, so its centered labels sit off-center or get clipped. The title should span exactly the screen width on every device.

Right now titleView.WidthRequest is set straight from DeviceDisplay.MainDisplayInfo.Width. This happens in two places in the seat selector page: once after InitializeComponent, and again in the later handler that hides the loading UI before the 500 ms seat-load timer starts. MainDisplayInfo.Width is in physical pixels, but WidthRequest is in device-independent units. On any screen whose Density is above 1, the title grid therefore asks for a multiple of the real width. The labels centered inside it are centered in that oversized area, so they end up off-screen or off-center. Dividing Width by MainDisplayInfo.Density converts the pixels to layout units.

I'm keeping the existing approach of sizing from the display rather than switching to parent-width binding or a layout pass, because the same pattern appears in the ship page's TitleViewO and other pages. Fixing it the same way everywhere keeps the pages consistent. It is probably worth checking whether any other page still uses the raw pixel width. Width may also be stale after rotation, because it is read only at these two points. A test should assert that WidthRequest equals Width / Density for densities such as 1, 2 and 3.